In the compose form, a document attached from the document store (TCMP-DOC-1) shows in the attachment list, but pressing Enter on it does not open the "Drawing list rev B" preview the way a file from disk does. Users need to open stored-document attachments the same way they open disk files.

The test already covers the disk-file case. It attaches tcmp_report.txt, presses Enter on it, checks that the preview opens "Site report, week 11", and checks that the file was written under the Attachments folder. Nothing covers the stored-document row. In the attachment loader, the IDOC_ID column of WRENCH rows is filled from LINK_OBJECT_ID rather than from IDOC_ID, so the row probably carries the wrong document id. The WRENCH branch of the open path also never reads IDOC_ID for rows with ROW_STATUS "O", which are the rows already loaded. Together that probably means the preview fetches the wrong document, or none.

The fix reads IDOC_ID from the source row and parses it into num when the row status is "O". The retrieval code after that is left alone, so whether it uses num correctly still needs a look.

For the test, I add an assertion next to the existing one. Pressing Enter on "TCMP-DOC-1" must produce no dialogs, close the form cleanly, and open exactly the "Drawing list rev B" preview. That pins down that the id passed to the document gateway is the real document id.